Registering a control with the touch-screen helper a second time, with the same pad, currently tears down and rebuilds its registration, and restoring a ListView's row height leaves behind the image list used to enlarge rows. Repeated registration should be harmless and the restore should leave nothing behind.

Right now Add always calls AssociatedControlRemoveOrDisposed on the item wrapper before adding it again, so the Dictionary.Add does not throw on a duplicate key. When the item is already registered against the same controlTouchScreenA, that removal is wasted and probably harmful: it tears down the wrapper and possibly the shared pad, only to rebuild them. I'll check _associatedTouchScreenA for the wrapper and, if the stored pad equals controlTouchScreenA, return early. Registration with a different pad still goes through the remove-then-add path. I compare only the A control; whether controlTouchScreenB should also be compared still needs a look.

In the ListView restore branch, SmallImageList is set to null, then Scrollable is toggled twice, but the ImageList that was there is never disposed. I'll keep a reference, clear the property and toggle first, and dispose it afterwards, guarding against null. I assume that image list was created by this class only to raise row height. If a caller can supply their own list, that assumption needs checking. Tests should check that a second Add with the same pad keeps the same wrapper and pad, and that the image list is disposed after the restore.